Calls that pass the multi-port SAS settings and SAS port state structures to the native i2 API through the C# wrapper fail or produce garbage. The trailing per-port array fields do not marshal as inline data. Both structures should match the native layout so these calls work from C#.

Both structs are declared with StructLayout Sequential and Pack = 1. Each ends with a bare managed array, msps_SASPortSetting of SASPortSetting in the settings struct and msps_SASPortState of SASPortState in the state struct. With no MarshalAs attribute on an array field, the interop marshaller does not know these arrays sit inline in the native struct. It either rejects the type or treats the field as a pointer, so the size and offsets no longer match the C layout. The other fixed arrays nearby, such as msps_Reserved2 in the state struct, already carry ByValArray with a SizeConst. The native side is probably a trailing one-element array used as a variable-length tail.

I'll follow the existing pattern and mark both fields ByValArray with SizeConst = 1. I'm not switching to IntPtr or manual buffer handling, because that would ripple through every caller. The catch is that only one element gets marshalled. If the native API returns several ports, callers still need a bigger buffer or must read the rest by hand, so the call sites need a look. Managed code must also allocate each array with exactly one element before marshalling. A test should check that Marshal.SizeOf on both structs equals the header fields plus one element's size.